A freshly started host has an empty permission catalogue, no role templates and no subscription tier products. Nothing creates them unless someone runs the bootstrap services by hand, so permission checks and tier lookups fail on a new database. The periodic work that the subscription and mail services leave to a scheduler also never runs: due plan change requests, scheduled plan changes, ending trials and expired mail sessions. The host should seed what the services need every time it starts, and it should run that periodic work on a configurable interval while it is up.

Right now AddTorroZo registers the services, and the entry point builds the app and calls Run straight away. PermissionBootstrapService and TorroZoSubscriptionBootstrapService exist, but the host never calls them. On a new database the catalogue, the role templates and the tier products therefore do not exist. The subscription services also expose processing methods that nothing triggers, and AuthenticationService has a CleanupExpiredSessions that nothing ever calls.

For seeding, I want one static method on TorroZoStartup that takes the built app's IServiceProvider and awaits BootstrapPermissionsAsync and then InitializeSubscriptionSystemAsync. The entry point then builds the app, awaits the seeding and only then runs it. I prefer this to putting seeding inside a hosted service. Keeping it outside means the data is in place before any request is served, and a test can call the same method against its own app without starting the server. I'm assuming both bootstrap services are registered and safe to resolve from the root provider, which probably holds since other singletons are. I'm also assuming they tolerate running on every start and leave existing data alone. That still needs a look at their code.

For the periodic work, I'll add a BackgroundService registered with AddHostedService in AddTorroZo. It ticks on a PeriodicTimer whose interval comes from configuration with a default. On each tick it runs the pending and scheduled plan changes, the trial processing and the session cleanup. I'll catch failures per tick and log them, so one bad run does not stop the loop, but I'll let cancellation through so shutdown stays clean.

One wiring problem comes up. The job needs the concrete AuthenticationService, because the cleanup method is probably not on IAuthenticationService. Registering the concrete type as a separate singleton beside the interface would create two instances. The cleanup would then run against a session store that the rest of the app never uses. So I'll register the concrete class once and forward IAuthenticationService to that same instance through a factory. This follows the pattern the SMTP registrations already use. While I'm in that block, I'll rewrite the SMTP comment. The current wording ("the stateless one is the second of each") does not match the order: the stateless forwarding is registered first and the full service last, and the last one is what a single resolve returns.

A test should drop the Permission, PermissionGroup, RolePermissionTemplate and Product collections and call the seeding method on a built app. It should then check that a customer's permission codes are back and that a product exists for MerchantTier.Starter. The scheduler itself is harder to cover by timing. At least resolving IAuthenticationService and AuthenticationService should give the same instance, so that the cleanup acts on live sessions.